The feature extraction code reads sample units, blocks and deterioration from vector layers. It checks each layer's type against a layer-type enum that no longer matches how the eCognition API wrapper now reports vector geometry. As a result these checks don't build or don't mean what they should. The checks need to recognise 2D polygon layers under the API's current vector type naming, so extraction keeps working.

In three places the extraction code first builds the field-index lookup through SafelyGetNamesAndIndexes, or it prepares the collideable geometry. It then rejects any layer whose LayerType is not ECognitionApi.LayerType.Polygon, and the error message says the layer can't have sample units, a block, or deterioration. The API wrapper now describes geometry with a VectorType enum that has Point2D, Line2D, Polygon2D and 3D variants. It also has alias names such as POLYGON = Polygon2D, so values from older naming still map onto the same numbers. LayerType should therefore be compared against VectorType.Polygon2D. I could use the POLYGON alias, but the canonical name states the intent more clearly. It also keeps one spelling across the codebase.

One edge case matters here: Polygon3D is a separate value, so a 3D polygon layer will still be rejected. That is probably the intended behaviour, but it should be confirmed. I also need to check that vectorLayer.LayerType really returns VectorType now, because otherwise the comparison won't compile. Other callers that still reference LayerType.Polygon need a search too. A test should load a Polygon2D layer and confirm that all three readers accept it. It should also pass a line or point layer and confirm that each reader throws ECognitionException with its own message.